When an ekiden runner drops out of a leg, that leg has a start relay time but no arrival record. Building the CSV row for such a team then fails instead of writing the row. Rows for legs without an arrival time need to be written with the times left blank, so incomplete races can still be submitted.

In the ekiden formatting of Timetable, when an even row closes a leg, the code carries the leg's end forward. It does this by adding that row's kiroku to decNowIndiTyukijikan and storing the sum in decComIndiTyukijikan. It casts kiroku straight to decimal. For a withdrawn leg the arrival row's kiroku is DBNull, so the cast throws and the whole row is lost. The smallest fix is to treat a DBNull kiroku as 0 at that point and let the carried value simply stay at the leg start. Other ways, like skipping the row or special-casing withdrawals higher up, would change structure I don't need to touch. Other spots that read kiroku probably deserve a look too.

For the test I use the sample competition's ekiden result (kyogino 4, roundno 6, lane 4). I take its legs table and add two rows for 区間 1区: sigino 1 with kiroku 0, and sigino 2 with DBNull. EkidenFormat_maga is non-public, so I call it via reflection. The test asserts that the output contains "1区*,", meaning the leg is written with blank times rather than throwing.